Synchronized wrappers around the sorted set collections look empty in two places. Enumerating one through the non-generic IEnumerable, or calling ToArray(Type) on it, should return the wrapped set's items in sorted order, exactly as the wrapped set itself does.

Today the explicit IEnumerable.GetEnumerator builds a SortedSetEnumerator straight from this instance's _nSize. ToArray(Type) sizes its array from _nSize and copies from _aoValues with Array.Copy. Both read the object's own storage fields directly. A synchronized wrapper probably keeps its items in the inner set and overrides the public virtual members, not these fields. So through the wrapper these two paths see its own fields, which are probably empty, and produce nothing.

I could make the wrapper copy the inner set's fields, but that would go stale as soon as the inner set changes. Instead I route both paths through the overridable members: the non-generic enumerator returns GetEnumerator(), and ToArray uses Count and CopyTo. I still need to check that CopyTo handles typed targets such as int[] the way Array.Copy did when unboxing from the object store.

The same fix applies to the other sorted set collections, including SortedStringSet, whose ToString(separator) also reads its fields directly. A test should wrap each kind of set with Synchronized and check the non-generic enumeration, the ToArray result and the joined string.